The module test suites check more than the reservation flows they exist for. The Ixmemex tests include a ticket-barcode rendering check that depends on System.Drawing bitmaps. The Nira and Valnelor reservation tests also assert that an already-taken seat is refused. The suites should cover only the reservation flows, with nothing tied to image rendering.

Today the Ixmemex test file ends with a separate IxmemexBarcodeTests class. It calls IxmemexModule.Creat_Barcode("S440001", 300, 60), checks that the Bitmap is 300 by 60, and counts dark pixels along row 30, expecting 30 to 270 of them. This is the only reason the file imports System.Drawing. The check is about pixel output, not the module's server contract, and it probably ties the run to a platform where GDI+ bitmaps work. I could guard it or mark it skipped, but a permanently skipped test adds nothing. So I drop the class and the import, and the reservation and cancel tests stay untouched.

The Nira and Valnelor tests named ReservationTakesTheSeatsAndATakenSeatIsRefused also make a second reservation over a taken seat. They assert the "seat is not free" error and that seat 3 is still free or unsold. I rename both tests to ReservationTakesTheSeats and end them after the seat map checks. What they still pin down:
- the first reservation returns an empty Error and a non-empty PNR or VerifyID;
- the chosen seats are marked taken and an untouched seat is not;
- the gender is recorded on the seat.

Whether refusal of a taken seat needs its own test elsewhere still needs a look.